When a contract is reopened in frmContratos, the financial group field (txtGFObjeto) shows the contract's number and name instead of its financial group. For example, a "documento único" contract filed under CONTRATOS does not show CONTRATOS. The form should show the contract's financial group description, so users can see how it is classified.

When the DAL loads a contract from a data row, it already builds c.GFinanceiro from idGFinanceiro and the GFDescFull column. But it sets c.DescFull to the contract number followed by the Nome column. The form probably fills txtGFObjeto from DescFull, so the financial group box shows something like "123 - Name". The fix is to set DescFull from dr["GFDescFull"], so the box shows the group text. I don't want to change the form binding, because other places may read DescFull in the same way. I still need to check which callers use DescFull and whether any of them expect the "number - name" form.

One edge case: when idGFinanceiro is DBNull, GFinanceiro is null. GFDescFull is probably null too, and ToString() on DBNull gives an empty string, so DescFull becomes empty rather than failing. The J32 UI test should open frmContratos on the saved contract and check that txtGFObjeto reads "CONTRATOS".